Two unit behaviours need fixing and guarding with tests.

The Black Ninja Wasp can get stuck in its ranged attack when the only enemy near it is already disabled, for example one that is dying. Its search for a target should come back and the attack should end, not spin forever.

Range-of-influence rings must keep reacting to boosts while disabled, so their size stays right when they reappear. Once a ring is destroyed, it must stop listening to the level's boost events; today it is left subscribed.

The ring's handlers are added in OnEnable: it removes `HandleBoostStarted` and `HandleBoostEnded` from `Level.OnBoostStarted` and `Level.OnBoostEnded`, then adds them again, so the subscription never doubles up. OnDisable leaves them alone on purpose, and the comment says boosts should still resize a disabled ring. Nothing removes them for good, though. A destroyed ring stays in both invocation lists, and the next boost calls into a dead object. Unsubscribing in OnDisable would break the behaviour the comment asks for, so the right place is a new OnDestroy that removes both handlers. The comment changes to say handlers are removed only there.

For the wasp, `AttackRangeRoutine` probably searches for enemies in a loop after its first yield, which the comment puts at two seconds. It looks like it treats a collider whose `EnemyMobileUnit` is disabled as not counting, yet keeps looking without yielding. With a dying enemy as the only hit, it never comes back. That routine still needs a look so that such an enemy ends the search and then the attack.

The wasp test sets up that exact case. It builds an enemy with a sphere collider and its mobile unit disabled, places the wasp on top of it, and sets `m_EnemyLayer` to every layer so the collider is surely found. It gets the private routine by reflection. The first MoveNext should return true. The second runs on its own task with a 5000 ms wait, so a search that never yields fails the test instead of hanging the runner. That call must return true, and the next MoveNext must return false, which means the attack ended. This needs the System.Collections and System.Threading.Tasks imports.

The ring test builds the object inactive and sets `m_Renderer` before turning it on, so OnEnable has what it needs. It reads the level's private static event fields by reflection and collects the targets of their delegates. After the ring is disabled, exactly two listeners should point at it, one per event, which pins both "still listening" and "no duplicates". After DestroyImmediate, none should remain.